The test service code has a lot of needless clutter. It creates temporary variables only to assign them on the next line, and it builds objects that are immediately overwritten. This happens when recording failed test results, when loading a test campaign, when mapping actions, when checking device availability, and in the assert helpers. It makes the code noisier to read and review. I want it tidied up with no change in behaviour.

In this file, the scheduling loop and the test execution path build a TestResult in a local (result or testResult) and then assign it to testCase.testResult. This covers the skip for stalled or failed dependencies and the three catch blocks around the device connection and the later steps. The local serves no purpose, so I assign the new TestResult directly. The error flag stays true, and the messages stay e.Message or "Dependend test case did not pass", so results look the same. The campaign loader starts with a new TestCampaign() that lm.mapCampaign replaces inside the try. I plan to declare the variable without an initializer. First I need to check that the catch after mapCampaign always leaves the method, because otherwise C# definite assignment will reject any later use of testCampaign. I also want to confirm the TestCampaign constructor has no side effects that anything depends on.

The same pattern shows up elsewhere. The test case mapping creates a throwaway AtfAction before calling mapAction. The availability check sets result to false and then overwrites it. The assert helpers store the result of assertFunction only to return it. I collapse all of these in the same way. Existing tests should still pass unchanged. It is worth pinning down that a connection failure still produces an error result carrying the exception message.